The main window's export menu handlers and the form-load finishing steps use names that the export library and service layer do not define. Every snapshot, MP4, MJPEG, audio and data export item refers to export-type members that aren't there, and the busy indicator is called without going through the local services object. The client should build again against the real definitions. Each export menu item should still request the same kind of export, with the same multiple, range and current-view options, and the busy indicator should still show and hide around form loading.

Right now each export menu item's Click handler calls ExportHelper.Export with a type such as eExportType.BMP, JPEG, MP4, MJPEG, AUDIO or XML. Those members probably don't match how eExportType is declared. The same family of mismatches shows up across the client: request commands named DisplayConfigDataRequest and VCMServiceRequest, extension-style calls like node.Data.GetTVCCameraNo(), and still-image checks against META_FILE_FRAMES and YUV420_STILL_FRAMES. The form-load tail also calls BusyAnimation.Show and BusyAnimation.Hide unqualified, although the busy animation is reached through LocalServices elsewhere. So the file won't compile. The fix is to point every reference at the names that actually exist, without changing behaviour.

The export types map to eEXPORT_BMP, eEXPORT_JPEG, eEXPORT_MP4, eEXPORT_MJP and eEXPORT_AUDIO. The only mapping that isn't a plain rename is the Data item. It currently asks for XML, and the nearest real member is eEXPORT_TXT. I'm treating that as the intended data export, but I should confirm with the exporter that a text export is what the Data menu is meant to produce. The busy indicator becomes LocalServices.BusyAnimation.Show(this, false) and LocalServices.BusyAnimation.Hide(). Its position stays exactly where it is: before _isMainFormLoading is cleared, and after _isMainFormLoaded is set.

I could add aliases to the enum, or a small translation layer mapping the old short names onto the real ones, so the call sites stay untouched. I'm not doing that. The enum is probably owned by the export library, and an extra mapping would be one more place for a type to drift. It would also hide the fact that the export-finished status code compares against the same enum. Using the real members directly at every call site keeps one vocabulary, and the still-image check can then test eEXPORT_BMP and eEXPORT_JPEG to match what these menus request.

The boolean arguments must not move while I rename. The single and plain MP4 and MJPEG items pass false for multiple, and the Multiple items pass true. The _R items pass true for the range flag. The Current snapshot items pass true in the fourth position, and every other call passes false there. The existing comment notes that the Full and plain snapshot items send identical arguments, and that stays true after the change. The top-level MP4 and MJP items only export when neither their Single nor Multiple sub-item is visible, and that guard stays as is.

Other files need the matching treatment. The export status handler has to compare against eEXPORT_BMP, eEXPORT_JPEG and eEXPORT_AUDIO. Otherwise a snapshot would report a generic success instead of IDS_STILL_IMAGE_SAVED, and an empty audio export would miss IDS_EXPORT_FAIL_NO_AUDIO_AVAILABLE. The request code uses eVCMCommand. Camera numbers go through CTreeViewClient.GetTVCCameraNo. VPOS alarms load through CVPOSClient. LoadVCMDVRSettings takes its extra arguments. I still need to search the rest of the project for leftover short eExportType names.

A test should click, or invoke, each export menu handler and check the type and three flags handed to ExportHelper.Export. It should cover the Data item sending eEXPORT_TXT and the Current snapshot items setting the fourth argument. It should also check that a BMP or JPEG export that finishes successfully produces the still-image-saved status, and that an empty audio export produces the no-audio message. A form-load test should confirm that the busy animation is shown and then hidden, and that _isMainFormLoaded ends up true.